The native VCS system helpers in FIAssemblyUtil are named `vp()` and `vr()`. Those names say nothing about what the methods do, so the constructor and the dispose path are hard to read. The helpers should have descriptive names, with no change in behaviour.

The constructor clears `m_pVCS`, then stores whatever `vp()` returns. The comment above that branch explains that it always runs and mentions `vp()` by name. The dispose overload calls `vr()` only when its flag is true. The doc comments on the helpers say that one allocates the native VCS system and the other releases it, once. The names themselves give a reader none of that, which is the only problem here. I am renaming them `AllocateVCSSystem` and `ReleaseVCSSystem` to match those doc comments. A rename through the IDE is the whole job. I am not restructuring the allocation or the null guard.

Both helpers are private, so the call sites are probably just the constructor and the dispose path. I still need to search the project for any other callers. The comment that names `vp()` has to be updated too, or it will refer to a method that no longer exists. Nothing about behaviour changes. Existing tests should pass unchanged and still check that construction allocates and that `Dispose()` releases the system only once.